Several bullet-pattern and boss scripts use cryptic local names such as `a`, `rs`, `sp`, `iv` and `spiralTimer`, along with redundant casts and throwaway temporaries. This makes the motion and firing logic hard to follow and maintain. I want clearer, self-describing names and tidier expressions, with identical gameplay behaviour.

In ExStage5TwinBossRig, `HideRootBossDotSprite` fetches the root SpriteRenderer into a variable named `rs`. The withdraw coroutine clamps `withdrawLocalY` into `a`, but its sibling is already called `fall`, so the pair reads unevenly. I'll rename them `rootSr` and `rise` so `sUp = sHome + Vector3.up * rise` explains itself. This is purely a rename. The `Mathf.Max(0.1f, ...)` clamps stay exactly as they are, and so do the activeSelf checks and durations.

The same pass covers the other patterns. Stage3_4 gets `speed` and `clampedInterval`, and EX2_LockingSpears gets `aimFlipTimer`, because it drives the ±8° flip and has nothing to do with a spiral. BossSnakeBullet's `accelSide` is really a side velocity. Where an intermediate like `orbitDeg` or `degPerSec` only aliases a field, I inline it. I also drop casts the compiler handles implicitly. I keep the rewrites behaviour-neutral rather than restructuring any logic. A test should confirm that spawn positions, directions and cooldowns are unchanged. Part of that is checking that every Quaternion-times-Vector2 expression still compiles to the same Vector3 and normalized result.